When the SameSite setting is configured, the security-header middleware sends a response header named "SameSite". No browser honours such a header, so cookies never get the attribute. The configured value should apply to the application's cookies, and no stray SameSite header should be sent.

Today the inline middleware in Startup adds headers just before the response starts, and SameSite is handled like the others. When settings.SameSite is non-blank it is added as a header with that name. SameSite is really an attribute of Set-Cookie, so the header does nothing and cookies keep their default behaviour. I plan to drop that header and register the cookie policy middleware before the header middleware. Its MinimumSameSitePolicy comes from parsing settings.SameSite case-insensitively into SameSiteMode. That applies the attribute to every cookie the app writes, so I don't have to rewrite Set-Cookie headers by hand.

Enum.Parse throws at startup on an unrecognised value. That is probably better than ignoring a misconfiguration silently, but it is worth a look. A blank setting still skips the policy entirely. The header test should assert that no SameSite header appears, and the other security headers should still be checked.